Deleting a record through the app can leave its dependent rows behind, such as a company's project links or an AVK act's material uses. The helper that runs action queries only takes finished SQL text, so the cascading deletes that clean up those rows cannot be written with parameter values. Callers need to pass values to it alongside the query.

Right now Vipolnit takes only a connection and a query string. It wraps new OleDbCommand(query, con).ExecuteNonQuery() in Na_Podkluchenii, so every caller splices IDs into the SQL by string concatenation. I want the new cascade deletes for Urics_RRD, Urics_Objects, Urics_Projects and IspMat, and the existing Soot_Docs deletes, to pass their IDs as values. OleDb matches parameters by position, not by name. So I give Vipolnit a params object[] tail and add each value in order with AddWithValue("?", value). The placeholders in the query are bare "?" marks.

Because the tail is params, every existing two-argument call still compiles and runs with no parameters. The concatenated calls that remain, such as DELETE FROM AVK, keep working unchanged. A caller has to supply exactly as many values as there are "?" marks, and in the same order. I'll note this in a doc comment. Tests should check that a parameterised delete removes only the named row, and that deleting an AVK act also clears its IspMat rows.